In the save-profile flow, the loop that keeps asking for a new profile name uses a boolean called chkbool to decide whether to prompt again. The name says nothing about what the flag means, so anyone reading the loop condition or the branches that set it has to work out its meaning from context. Rename it so that it clearly says the entered name was rejected and the prompt must repeat. Behaviour must stay exactly the same: empty names, names with disallowed characters, and duplicate names still prompt again, and cancel still saves nothing.

The save routine runs a do/while loop. It asks for a profile name, trims it, and then checks it in three ways. An empty name falls through with the flag still true. A name that fails the special-character check, or that contains an apostrophe, shows a message and sets the flag to true. A name for which CheckProfileExistance returns nonzero shows the duplicate message and also sets it to true. Only the else branch sets the flag to false and bApply to true. Cancel breaks out of the loop. The loop repeats while the name length is zero or the flag is true. The flag is named chkbool, which hides that it means "this name was rejected, ask again". The comment about empty entries also refers to chkbool by name.

I am renaming it to bNameRejected. The b prefix matches bApply next to it, and the new name makes the while condition read naturally. I considered flipping the meaning to something like bNameAccepted, but that would mean inverting the initial value, every assignment and the loop condition. That is more room for a slip in a change that should alter no behaviour, so I keep the polarity as it is. The variable is local to this method, so the only other places to update are its declaration, the three assignments, the loop condition and the one comment that names it. No other code depends on it.

Nothing about control flow changes. A quick check should confirm that each path still behaves as before. Blank or all-space input prompts again. Rejected characters show the message and prompt again. A duplicate name shows the duplicate message and prompts again. A valid name leaves the loop with bApply set. Cancel exits without saving.